The wrapper passes bare numbers to native OpenCV calls: 1 as the load-image mode, 8 as the line type, and similar literals elsewhere. Readers can't tell what they mean without checking OpenCV headers. Each call should say which mode it requests, with no change in behaviour.

In this file the image loader calls cvLoadImage with 1, which requests a colour image. The Line helper calls cvLine with thickness 1, line type 8 and shift 0. The 8 is the 8-connected line type. The same kind of literals turn up in other wrapper code too: cvInitFont's line type, the graph visited bit 0x40000000, cvSmooth's smooth type 2, and cvInitImageHeader's origin 0 and alignment 4. The managed enums LoadImageFlag and LineTypeFlag probably already carry these values. So I cast their members, LoadImageFlag.Color and LineTypeFlag.Connected8, to int at each call site rather than adding new local constants.

Only the mode arguments get names. Thickness 1 and shift 0 stay numeric because they are plain quantities, not modes. I still need to check that Color equals 1 and Connected8 equals 8 in the enum definitions. If either differs, the native calls change behaviour without any error. A test should load a file and check that the result has three channels. It should also draw a line and check the pixels against what the current literal 8 produces.